Once an HV gate is ignited and then shut down, igniting it again shows no new tunnel and plays no ignition sound. The gate looks and sounds dead on every ignition after the first. Each ignition should spawn the tunnel visual and play the ignition sound again.

In UpdateTunnel, the view reads the "ignited" flag from Target.CustomData. It spawns the tunnel only when ignited is true and _tunnel is null. When the flag goes false it calls _tunnel.Discard() and fades _soundPresence to 0, but it never clears the reference. So after the first shutdown _tunnel points at a discarded object. The next ignition fails the null check and nothing is spawned. The existing comment even describes this as the behaviour. Another side effect is that every later update with ignited false calls Discard again on the same dead object, because _tunnel stays non-null.

The fix is to set _tunnel to null right after Discard. The null check then works as the real "is there a live tunnel" test. That also stops Discard being called twice. I'd rather do this than add a separate bool or check whether the tunnel is still alive, since the reference already carries that state. The comment needs rewriting to match. A test should toggle ignited true, false, true and check that a second tunnel spawns and the ignition sound plays again, and that Discard runs only once per shutdown.